The list endpoints for email templates, kind templates, Razor cshtml templates and SMS templates fail when a request arrives with no filter body, for example a bare POST with no query or search parameters. Instead of returning the full list, they throw a null reference error. A missing filter should behave like an empty filter and list every row, so clients don't have to send an empty object just to page through results.

Each list action starts with a predicate of x => true, and two of them first narrow it by webId. Then each one reads model.title straight away to decide whether to add a Contains filter. When model binding finds no body or no matching parameters, model can be null, and that first read of model.title throws before any query runs. The comments already say that a blank title lists everything, so a missing model should behave the same way. Pagination fields that the actions probably read further down would fail the same way.

I'll replace a null model with a freshly constructed instance of its own type (GetEmailTemplateListModel, GetKindTemplateListModel, GetRazorCshtmlListModel, GetSmsTemplateListModel) before any property is read. I prefer this to sprinkling null-conditional checks on each property access. With a real instance, every later read, including paging values, gets the type's defaults in one place. The webId narrowing happens before the guard in the kind and Razor actions and doesn't touch model, so it stays the same. I still need to check that the defaults for page index and size in those model classes give sensible paging. Tests should call each action with a null model and confirm it returns the unfiltered list, still scoped by webId where that applies, and should confirm that an explicit title keeps filtering as before.